An IR transmit code in a saved configuration file loses its chosen operation. The operation name is never written to the file and is not read back. After loading, the IR list shows no operation and the code cannot be sent. The operation should survive a save and a reload.

OperationName is marked XmlIgnore, so it is never written out. Its getter returns null when there is no operation. Its setter looks the name up straight away through parent.IrDatabase.Devices[device]. During XML deserialization there is no parent yet, and the device may not be set, so serializing the property as it stands would throw on load. I'll make it an XmlAttribute and keep a plain operationName field. When parent is null the setter only records the name. The getter falls back to that field when no operation is resolved. An empty name still clears the operation.

The actual lookup then has to happen once the IR database exists. So the startup code calls IrTx.RefreshAll(this) right after IrDatabase is created, and RefreshAll probably still needs checking to be sure it resolves the stored name. The test should edit a saved file to name device "Demo Television" and operation "Power". It should then check that the list shows "Power", that Codes is filled in from the database, and that pressing the row's button sends the code.